The level select screen's code misleads anyone reading it. The summary explaining what the view offsets mean sits above the intro and outro textures instead of the offset fields it describes. A comment about reaching the intro sits in the branch that handles reaching the last location. The message box telling players the outro is still locked is named as if it were an exit confirmation. Some casts are redundant and add noise. I want the comments and names to match what the code actually does, with no change in behaviour, so the next person to edit this screen isn't misled.

The `<summary>` that says view offsets run from -1 for the intro, through 0 onward for the locations, to the outro slot at the end sits directly above `m_IntroTexture` and `m_OutroTexture`. That makes it look like texture documentation. It belongs on `m_TargetViewOffset` and `m_CurrentViewOffset`, so I'll move it below the texture fields. The same kind of drift shows in the navigation input. The comment "Reaching the intro resets the stage as well, for the same reason" is inside the branch that tests `m_TargetViewOffset == (float)SubGame.eSubGame.Last`. The branch that tests `m_TargetViewOffset == -1` resets `m_TargetLevelBadge` with no comment at all. Moving the comment into the -1 branch makes each reset read correctly. The earlier comment about the draw code indexing badges still covers the Last branch.

In the select handling, the else branch builds a `MessageBoxScreen` saying the player must complete the rest of the game to unlock the outro. The variable is called `confirmExitMessageBox`, which looks copied from an exit prompt. I'll rename it `outroLockedMessageBox` and use the new name in both the construction and the `AddScreen` call. The text, button prompt and sound stay as they are.

Two casts only add clutter. `ElapsedGameTime.Milliseconds` divided by `1000.0f` is already float division, so the `(float)` on the millisecond count changes nothing. That includes the existing quirk of dropping whole seconds, which I'm not touching here. `TransitionPosition` is probably already a float, so the inner cast before multiplying by 255 is redundant. The outer `(int)` truncation stays. Before I drop that cast I'll check the property's type.

Other files get the same treatment. In the audio code, the fade constant really is a duration, and the `PlayCue` comment wrongly says it always returns a new cue. The pause menu names its location index "stage". In the outro screen, a loop variable is called "brightest" when it holds the dimmest bottle, and the return to level select passes a bare literal. Nothing here should change behaviour, so tests don't need anything new. The existing behaviour is what needs to hold: the badge resets at both ends, the outro-locked prompt still appears, and fades and scrolling look the same.